Bug tracker issues can only be filed from and linked to test result items today. Testers want to raise issues from other objects too: planned test cases, library test cases and requirement chapters. Those issues should then be linked back to the object they came from, with sensible summary and description.

The bug tracker path is built around PlannedTestCaseResultItem. ExtractInformation takes one, and BugTrackerItem holds only a result item reference. To widen this, I am introducing a shared bug-tracker-aware contract in the BugTracker business logic namespace. Each participating type implements it: PlannedTestCase, TestCase, ReqChapter, and this result item. The result item already exposes ParentDynamicSettingsProvider, falling back from its planned test case's TestRun to Project, and already implements IChainElement. So here it only needs the namespace import and the interface added to its declaration. Its behaviour stays the same.

I prefer an interface over a common base class because these types sit in unrelated hierarchies. The tracker module can still special-case result items, where summary comes from the planned test case title. Other owners probably fall back to the chain item name. A test should file an issue from a result item and from a requirement chapter. It should check that each gets the right summary and links back to the right owner.